Several test classes each repeat their own code to capture what the phone prints beside the screen, such as "open: …" and "dial: …". The copies differ: some restore DeviceScreen.Output to Console.Out instead of the previous writer, and one also redirects Console. The wanted outcome is one shared, consistent way to capture this output, so the payment and other tests stay short and behave the same way.

In this test, the payment step swaps DeviceScreen.Output for a StringWriter around "tap ButtonNext" and then sets it back to System.Console.Out, without saving what was there before. The refill test does the same. StationTests and SettingsTests each have a private Printed helper, but the two are not alike. One restores the previous DeviceScreen.Output. The other also redirects Console and restores both to the saved console writer. These copies drift apart, and some pull in System.IO and Xamarin.Forms.Platform.Android only for this purpose.

I will put one public static Printed(Action) on AppSession, following the SettingsTests version: it captures both Console and DeviceScreen.Output and restores them in a finally block. Each call site then becomes a single line. Because an Action cannot return a value, the screen text from app.Do is assigned to a local variable inside the lambda; here `waiting` starts as null and is filled when the lambda runs. After that, the two unused using directives go. The assertions stay the same: the liqpay checkout URL must appear in the printed output, and "Waiting for payment" must appear in the returned screen.